Some local variable names in the GUI container code are hard to follow. `BringToBottom` uses `num` for a list index. The tab-order builder iterates with `comp1`, and it orders with a lambda whose parameter is named `GUIComponent`, the same as the type. The names should plainly say what each value is, so the code is easier to read and maintain, with no change in behaviour.

`BringToBottom` looks up the component's position in `mChildren`. If the position is not -1, it removes the component there and reinserts it at index 0, which makes it draw first. The variable holding that position is called `num`, and `index` says what it is.

In `BuildTabList`, the children of the container are ordered by `TabIndex`. The call spells out the generic arguments `OrderBy<GUIComponent, int>` and names the lambda parameter `GUIComponent`, which shadows the type name and is confusing to read. Type inference handles the call without the explicit arguments, so I drop them and call the parameter `component`. The loop variable `comp1` becomes `child`, because it is one of the container's children.

The logic stays exactly as it is. Components with a `TabIndex` above -1 are kept. Containers are recursed into. Leaf components are added to the list, and for a `GUIField` the `OnTabFocused` handler is first unsubscribed and then resubscribed, so it is never attached twice.

This is a purely local rename, so nothing outside these two methods needs to change. The one thing to confirm is that the new names don't collide with existing fields or locals in those scopes; the compiler will flag a clash with a local, but a local that hides a field compiles silently. No new test is needed beyond the existing tab-order and child-ordering behaviour still passing unchanged.